Reopening a saved humidification transformation (steam injection or liquid water) does not show what was saved. Point values, the air flow and the chosen input mode are lost or recalculated away. A reloaded transformation should show its saved rows, units and mode unchanged.

When the base transformation reads a row, it loads Punto1, Punto2 and Punto3 through LeggeDatiPunto. Only after that does it assign PortataCodiceUM from CodiceUnitaMisura. Setting the flow unit probably pushes the unit down to the points, which rewrite their rows as they recalculate. So the data just read from the database is overwritten by values derived under the new unit. The fix is to assign the unit first and then read the points, so their saved rows are the last word. It only applies when CodiceUnitaMisura is not null.

This is only part of the work. The humidification forms must stop calling Ricalcola on a reloaded transformation, because the steam and water inputs are not saved and the calculation would fail and blank the rows. Instead they show the saved results and pick the input mode from the saved point-2 values. The loaders also put the saved Q_m back on the points. Changing the air unit combo should go through PortataCodiceUM(False) rather than straight to Punto1.CodiceUMP.

A test should save a transformation whose flow unit is not the default, reload it, and check that the point rows and the displayed unit match what was saved.